The helper class in namespace A lacks several matrix operations that the network-building routines rely on. EYN, FYN and FHN need to add two full complex matrices when assembling N1 and N2. JYN needs a compact-by-full product called with a progress text, a worker and a flag, and a full-by-full product called with a flag. Those calls can't be satisfied today, so the routines can't be built or run.

The class already has what I need underneath: an Add(left, right, 0) for full complex matrices, a product O(List<CompactMatrix>, Complex[,]) (compact by full), and NC.AN(left, right, 0) for two full matrices. What is missing are the entry points under the names and signatures the callers use. EYN, FYN and FHN build N2 from Yout·Ves, p8·Je and Je the same way they build D, which NN adds, so a two-argument O over full matrices that forwards to Add is enough. In FHN the source-driven term is only added when there are source conductors. That is the caller's business, not the helper's.

For JYN I am adding two AN overloads. The compact-by-full one takes a progress string and a BackgroundWorker. Every caller passes no worker, so I do not report progress and just forward to the existing O. Both overloads also take a bool flag, and every caller passes it as false. I don't know what true should do, so I throw NotSupportedException rather than guess and silently compute something wrong. I also need the System.ComponentModel using for BackgroundWorker. Tests should check that O equals an element-wise sum, that each AN matches the underlying product for a small matrix, and that passing true throws.